Once a player is logged in, nothing checks that lobby features actually go through the game server. Today the server could see none of these without any test noticing: the friends ranking and its coin bonus, accepting gifts from messages, inviting friends, starting and ending a level, or buying coins with jewels. The same goes for the lobby showing the server's balances afterwards. I want end-to-end coverage of a logged-in session against the test server, including the case where the player lacks jewels. The invite popup should show the friends the server sends rather than stale local names.

The existing OnlineTests drive the game through a Host attached to a GameServer. Host sends scripted commands such as click, wait and show and returns their output. GameServer keeps a Log of the requests it receives. As far as I can tell, that coverage stops short of a full logged-in session. So a regression in how the lobby talks to the server after login would go unnoticed. A friend bonus, a gift or a jewel purchase that only updates local state would pass too.

Every interesting lobby action first needs the player logged in and back in the lobby after finishing a level. I am putting that path into one static helper, InTheLobby. It clicks login, then play, then the intro OK, plays level 1 with host.Play("red", true), and closes the success popup. Inside the helper I assert that Popup_Game_Success becomes active, so a failure to finish the level shows up there and not as a confusing later assertion. Each test builds its own GameServer in a using block, so balances start fresh and neither test depends on the other's purchases.

The first test covers the social features. The ranking should list Bob and Alice. The coin button on a friend entry should raise coins from 5,030 to 5,130. Accepting a gift in the message box should raise them again to 5,230 and drop the count from "4 Received gifts" to "3 Received gifts". Inviting should show Cara in the invite list and close the popup afterwards. Checking screen text alone is not enough, because a purely client-side change would pass. So I also assert that server.Log contains m_xml_collect_friend_bonus and m_xml_accept_gift, and an m_invite entry whose ids are two numbers separated by a comma.

The invite list is the part that needs a code change. PopupManager starts Invite_Name and Invite_UID as new empty lists. I want them null until the server's friend data fills them, so the popup cannot silently work from an empty or leftover list. That means every place that reads or appends to those two lists still needs a look, so that null is handled or the lists are assigned before use. Otherwise opening the invite popup could throw. The test guards this by asserting that host.Output contains no "Exception".

The second test pins the economy. The log must contain m_xml_game_start and m_xml_game_end with result=success for gid=1 and user 100000000000001. The lobby must show 5,030 coins and 10 jewels after the level. The first coin item should cost 9 jewels and leave 6,030 coins and 1 jewel, matching the server's "paid 9 jewels, level 2, coin 6030, jewel 1" line. The edge case is a purchase the player cannot afford. Trying the first life item with 1 jewel should close the life shop and open the jewel shop, with no exception in the output.